The remoting wrappers have a set of properties that hand back a nested wrapper object, such as Options2, ComboLabel and GripValue. These getters read the underlying Impl value directly on whatever thread the caller is on, without marshalling. Every other member goes through the owning thread. Reading the underlying object off its owner thread can misbehave, so these getters should be routed to the owning thread the same way the rest of the wrapper's members are.

Right now each of these getters builds a fresh wrapper, for example R__GlobalOptions2 or R__GlobalComboLabel. It does this around Impl.X on the calling thread and passes along this wrapper's __Sync. The nested wrapper's own calls may marshal through that sync, but the first read of Impl.X does not. The doc comments on several of them even say the value is read on the calling thread and not marshalled. That is the gap. I want to use the same pattern the wrapper already uses for its other members. If InvokeRequired is true, Invoke a Func that re-reads this same property and cast the result back to the interface type. Otherwise, build the wrapper as before. Re-entering the property keeps the body in one place. Once on the owning thread, InvokeRequired should be false, so there is no recursion loop.

Behaviour on the owning thread stays the same. Each read still returns a new, distinct wrapper that shares __Sync, so reference equality across reads still does not hold. Getters with a null check, like EditOb, keep that check. Getters without one still wrap whatever comes back. The same edit has to go into every generated wrapper file with such getters, in both the block-bodied and expression-bodied forms. Doc comments claiming there is no marshalling are now stale and probably need updating. A test should read one of these properties from a background thread with a fake ISynchronizeInvoke. It should check that Impl is touched only inside Invoke, and that a same-thread read never calls Invoke.